The Jester's bloody-footprint on/off buttons gate their visibility on a flag named `ProcessPredicateWorker.testsPredicate`. That name says nothing about its meaning, which is whether the player is leaving bloody prints. The flag should carry a name that says this, so the paired button logic is easy to follow and maintain. Behaviour must stay exactly as it is.

`RequestPredicateWorker.ButtonEnabled` shows the "on" button only when the local player exists, the `JesterBloodyFootprints` option is set, and `ProcessPredicateWorker.testsPredicate` is false. `Issuer` is the "off" button, and it requires the same flag to be true, so at most one of the two shows at a time. The flag really means "currently leaving bloody prints", so I'm renaming it to `LeavingBloodyPrints`.

The rename is the only change to these buttons. Each condition keeps the same polarity, and both comments get updated to use the new name. A plain rename is better than wrapping the old field in a property, because an alias would keep the unclear name alive. The field declaration in `ProcessPredicateWorker` and every place that sets or reads it probably need updating as well, and I still need to search for those. A test should confirm that toggling the flag switches which of the two buttons is enabled, and that neither shows when the option is off.